The K2 Management snap-in's package wizards no longer build against the current controls and deployment libraries. The create, edit and deploy package pages, the deploy select page, platform detection and the denied-rights dialog still use enum members and a `GetItem` call shape that those libraries no longer offer. The snap-in needs to compile again and use the members the libraries expose now. The wizards should behave as before: double-clicking a node still opens details or configuration, and the platform is still read from the default environment's Platform setting. Until this is fixed, nothing in the snap-in can ship.

The snap-in builds its package wizards from the shared controls library. The create and edit pages construct a `ModelTreeControl` with a set of `UIDisplayOptions` flags and bind `ValidationDetailsCommandHandler` to `CommandEventBinding.Double`. The deploy page does the same with `ConfigureCommandHandler`. The start and select pages take `EnableFiltering` options when a filter applies. Platform detection starts from `PackagePlatform.Os32bit` and switches to `Os64bit` when the default environment's Platform property is exactly "2". The denied-rights dialog uses `DialogButtons.Ok`. Every one of these names is wrong against the libraries as they stand, so the file does not compile.

The cause is drift between this file and the API it consumes, not a logic fault here. I want to fix the references in this file rather than add aliases or shims to the libraries. The libraries are the source of truth, and other callers presumably already use their current names.

The mapping is as follows. The node double-click binding becomes `CommandEventBinding.NodeMouseDoubleClick`, which keeps the double-click behaviour for both handlers. The dialog button becomes `DialogButtons.OK`. The platform values become `PackagePlatform.OnPremise` as the default and `PackagePlatform.Online` for "2". The rule is unchanged: only an exact "2" changes the result, and a null session, a missing instance, a missing property, or an empty or other value keeps the default. The comment above that code still speaks of 32-bit and 64-bit, so the wording is worth a second look.

The display options need the most care. The create and edit content pages get `EnableAutoChildCheck | HideCheckboxes | HideActionColumn`, and the deploy page gets `HideData`. The filtered start and select pages get `UIModelStartDisplayOptions.EnableSigning` and `UIDeploySelectPageOptions.EnableSignStatusDisplay`. These are the members the enums currently define. The names do not line up one for one with the old ones, so I still need to check in the library what each flag does. In particular, the tree must still allow adding, removing and configuring, since those command handlers stay registered.

The `GetItem` call also needs fixing. `GetOptionFlags.HonorTruncateLimits` is currently passed as a second argument to `session.GetItem`. It belongs as the second argument to `GetItemOptions.CreateInclude`, so `GetItem` receives a single options object. The `TypeRef` for the "Default" environment and the `.Result as ComplexType` handling stay as they are. The change is only in where the parenthesis closes.

Other callers of these renamed members elsewhere in the project probably need the same treatment, and I should search for them. For testing, compiling the snap-in is the first check. Beyond that, a test should pin the platform rule: `OnPremise` with no session or no "2", and `Online` exactly when Platform is "2". Opening the create, edit and deploy wizards by hand should show that double-clicking a node still runs the validation-details or configure handler.